The zip-code data view is fetched through a cast from a project-local view enum, jalraRex.MDDataViewEnum.Tzdv_ZipCode_Full, into IxtaVik.TzDataViewEnum. That couples this code to a local numbering scheme. The zip-code lookup should ask for the view by its proper member on the library's own enum.

Right now the method builds a TzDBManager on IxtaVik.TzTable.Tzd_ZipCode. It then asks TzDBDataViewManager.GetInstance for a view manager, passing (IxtaVik.TzDataViewEnum)jalraRex.MDDataViewEnum.Tzdv_ZipCode_Full. That only works while the integer behind the local member happens to match the intended library value. Nothing in the compiler checks that match, so renumbering either enum would silently pick the wrong view. Since IxtaVik.TzDataViewEnum has a ZipCode member, I pass that directly and drop the cast.

The early-return chain on Tzw_Ok stays as it is. I am not switching this method to the new ThrowExceptionIfError extensions, because the caller expects a result code and the comment says the output table is only produced on success. Other callers of MDDataViewEnum.Tzdv_ZipCode_Full probably need the same fix, so I'll search for them. A test should check that GetInstance returns Tzw_Ok for ZipCode and that the filled manager holds zip-code columns.